There is no test showing that matchmaking can hand off to a private single-player match. Starting from a battle scene that is filling a room, the flow should leave matchmaking, reconnect to the realtime network, and end up in a room that holds one player and is neither open nor visible. Without a check for this, a regression could silently put a solo match into public matchmaking.

This is a behaviour test in the existing style of the suite. Inside a ServerSandbox it starts BattleScene, gets the RealtimeNetworkController, and plays until the model reaches FILLING_ROOM. The suite has no coverage of the path where matchmaking steps away and a dedicated room is built. The nearby tests already drive flows through PlayMaker FSMs, so I attach a PlayMakerFSM to the MatchmakingController's GameObject and chain three states: DisconnectMatchmaking, then ConnectRealtimeNetwork, then CreateHighPingMatchRoom, each moving on by FinishedEvent and ending in a final "Done" state. Building the machine in the test keeps the check on the actions working together, not on any particular host FSM.

Waiting only for "Done" is not enough. The room actions are probably asynchronous, so the test also waits until the realtime model is back in FILLING_ROOM, with the same 10f bound used earlier in the test. A room that exists but was never really joined should not pass. After that, the room has to be what a solo high-ping match needs. PhotonNetwork.room.MaxPlayers must be 1, and the room must be neither open nor visible, so I assert on IsOpen || IsVisible and a failure flags either one.